The balloon animation and rest timings in the typing game are hardcoded as bare numbers in several places. These are how long a balloon takes to fly in, how long it takes to fly out, and the pause before the next balloon. Each value differs between practice mode and the certificate modes. Tuning the game's pacing means hunting through the class for magic numbers, and it is easy to change one mode and miss the other. The timings should be defined in one shared configuration place, named by purpose and mode, and the current behaviour should stay exactly the same.

Today TypingGame sets its timings inline. The out-move uses 0.05f for certificate modes and 0.5F when GameType is TYPING_PRACTICE. The certificate flow moves the balloon to transBallShow over 0.1f and waits 0.15f in a DOVirtual.DelayedCall before handling the next balloon. The practice flow moves to show over 1 second and waits 1.5f. The comments already describe these as deliberate per-mode choices, but the numbers live only at the call sites. Nothing ties the practice pair and the certificate pair together, and designers can't find them easily.

I'll move these six values into TypingConfig, which the project probably already uses for game settings, so it needs a look. Each pair gets a base name and a _CERTIFICATE suffix: TIME_BALLOON_MOVE_TO_OUT, TIME_BALLOON_MOVE_TO_SHOW and TIME_REST_EACH_BALL. Named constants in an existing config class cost less than serialized inspector fields, and they won't quietly diverge per prefab instance. The values must keep their current numbers: 0.05, 0.5, 0.1, 1, 0.15 and 1.5. The move-to-show duration is the integer 1 today, so the config value does not have to be a float 1f for the DOMove overload. If TypingConfig lacks any of these entries, I add them there as part of the same work.

The mode branching stays as it is. The out-move still defaults to the certificate value and switches only for TYPING_PRACTICE. Only the source of each literal changes. The comments that quote "0.05s", "0.5s" and "1s fly-in" may go stale once someone tunes the config, so I should consider rewording them to refer to the config instead. A test, or at least a manual check, should confirm that each mode's fly-in, fly-out and rest durations match the old values. It should also confirm that _canShoot and btnShoot still become enabled only after the show move completes.